A phone talking to the sync server can still cause trouble in ways a normal sync never shows. During login it can announce a password length far longer than any real hash, and the server goes ahead and tries to read it. Sending a song can leave that file open afterwards, so it cannot be edited or replaced until the handle is released. Too many phones connecting at once should be turned away without hurting the ones already served. A track with no album art should return an empty reply and leave the connection usable. I want each of these behaviours fixed and covered by tests.

Today the ReceivePassword handler reads an eight-byte length from the socket and passes it straight to ReceiveLazy. Nothing checks it first. A client that sends 1 << 20, or any larger value, makes the server wait for and buffer that many bytes, even though a password hash is short. In the file-sending path, a FileStream opened with FileShare.ReadWrite and a BinaryReader are created and never disposed. The handle therefore stays open until the garbage collector releases it, and any later open with FileShare.None fails. I'm bounding the password length against MaxPasswordLength and throwing before the read. I'm also wrapping the stream and reader in using blocks, so the file closes as soon as the loop finishes, whether it ends normally or with an exception. Moving the Seek inside the using keeps it on the same stream. While here I'm fixing two catch blocks that reply with the wrong command byte.

I could have read a longer password and rejected it afterwards, but then the cost of the large read has already been paid. Checking the length before reading refuses the request while the server has done almost nothing. The existing exception path probably turns the throw into a false reply followed by a closed connection. I still need to check that the catch around ReceivePassword really writes a zero byte before it rethrows, because the test depends on that exact order.

The tests must pin down observable behaviour rather than internals. For the password, the test reads the server's length-prefixed challenge and answers with a length of 1 << 20. It then expects a ReceivePassword reply whose first byte is 0, followed by end of stream. For the file handle, I can't time the server's cleanup directly. Instead, after the partial file transfer, the test sends IdentifyHost with four zero bytes and reads its reply and length-prefixed payload. By that point the send path has returned, so opening the same mp3 with FileAccess.ReadWrite and FileShare.None must succeed. For album art, a track with no art must answer with an empty payload. The next SendAlbumArt request on the same connection must still return the JPEG, which proves the connection survived.

The connection-limit test opens sixteen clients on a fresh listener and expects a seventeenth to be read to end of stream. The first client must then still answer IdentifyHost. I still need to confirm that the listener's cap is exactly sixteen and that it refuses by closing the socket rather than leaving it queued. Otherwise the refused client's read would hang. A finally block disposes every client, so a failure cannot leave sockets open across tests.